This file no longer builds. It still refers to the circuit's component collection as `FTCircuit.ComponentList<FTComponent>`, and it reads that collection's `Owner` property. The rest of the library, including the file importer, now uses the collection type under its current name, and the owner accessor has a different name too. `CreateSymbolSet` and its helpers should use the same type and accessor names as everything else, so the project compiles again. Symbol-set creation from a print listing must behave exactly as it does now.

`CreateSymbolSet` parses a symbol listing and builds a set of schematic components. It returns and fills a collection declared as `FTCircuit.ComponentList<FTComponent>`. The same declaration appears in several places:

- the `symbol_set` accumulator;
- the deep clone `comp_set` from `symbol.Clone(true, true, true)`;
- the rotated connector clone `con_sym_clone`;
- the `fan_com` list from `GetAttachedComponents()`;
- the `comps` list used for the group composite near the end.

The dummy composite also builds its `Members` with `new FTCircuit.ComponentList<FTComponent>(comp_set.Count, comp_set.Owner)`.

The importing code now declares its component list as `FTCircuit._c15b_<FTComponent>`. That tells me the collection is exposed under that name, and `ComponentList` probably no longer resolves. The owner accessor on the collection is now `_fea7_`, so `comp_set.Owner` breaks as well. The name `_c15b_` is unclear, but it is what the rest of the code uses, so I'll match it.

I could keep the old spelling with a `using` alias, or add a thin subclass named `ComponentList`. I'm rejecting both:
- A subclass would not be assignment-compatible with what `Clone` and `GetAttachedComponents` return.
- An alias would leave this file as the only place spelling the type differently, which invites the same breakage on the next rename.

So I'll rename every declaration and constructor call to `_c15b_`, and change the `Members` initializer to pass `comp_set._fea7_`. The capacity and owner still come from `comp_set`, as they do now. The control flow is untouched, including the `snum < 2` choice between the first member and a new composite, and the `max_symbols` limit of 1000.

A few things I still need to check:
- `CreateSymbolSet` is public, so its return type changes name, and every caller that stores the result must use the same type. I'll search the project for any remaining `ComponentList` references.
- I need to confirm that `Clone(bool, bool, bool)` and `GetAttachedComponents()` really return `_c15b_<FTComponent>`.
- `FTComponent.Members` must be typed as that same collection, so the object initializer still compiles.
- I should look for other uses of `.Owner` on the collection elsewhere in this file.

For a test, the build is the first check. Beyond that, I'll feed a listing with a repeated symbol, a connector entry and a multi-part symbol, and confirm three things:
- The returned set has the same component count and designations as before.
- Each repeated placement is a distinct deep clone.
- A composite's `Members` carries the same owner as the cloned set it was built from.